The mission spawner needs three fixes. An empty spawn-point array is not caught. A bad mission configuration still goes on to spawn zombies in the editor, where quitting does nothing. Finishing a mission that was already redeemed pays its coin reward again. Each case should stop cleanly, and a reward should be paid only once.

In OnEnable, the guard on moSpawnPoints only checks for null. A serialized array that is assigned but empty gets through, and later spawning probably indexes into it. CheckIntegrity logs the error and calls Application.Quit, but it then falls through to ZombiesSetup. The existing comment admits that the editor ignores Quit. mixWith has the same null-only check, so an empty array passes. I'll add a Length == 0 check to both guards and return right after Quit, so setup never runs on a broken mission. I'd rather keep the current log-and-quit pattern than add editor-specific handling such as stopping play mode. An early return behaves the same in the editor and in builds.

In the completion code, _curCoins += _reward runs every time, even when curMission.redeemed is already true. I'll only add the reward when the mission is not yet redeemed. The code that sets redeemed, completed and bestScore stays the same, so replays still update bestScore. A test should cover completing the same mission twice and check that PlayerCoins rises only once. It should also check that a mission with an empty mixWith never reaches ZombiesSetup.